File dialogs across the application take their filter strings from the same general string lookup as ordinary text. The result can be a filter that is not in the form the dialogs expect, which breaks or garbles the file-type list. Every open and save dialog should show a correct, working file-type filter.

Right now, in EntryForm's open and save paths, the dialog's Filter comes from ResourceStore.ResolveString(-415532646), the same method used, with id -415532665, for DefaultExt and for the proposed file name. A Filter string has its own rules: description and pattern pairs separated by pipes. Handing back whatever the generic resolver returns, possibly localized or otherwise adjusted, probably explains why filters come out wrong. I'd rather add a dedicated ResourceStore.ResolveFilter and use it wherever a dialog's Filter is assigned than patch each caller. That covers ActivationForm, ImportDialog, CatalogPickerForm, FileHelpers, ChartForm, MonthlyReportForm and the designer code for ofdDatabase and sfdDatabase.

DefaultExt and file-name resolution keep using ResolveString, since those are plain text. The resource ids stay the same. A test should confirm that ResolveFilter returns a string with an even number of pipe-separated parts for each filter id, and that a dialog accepts it without throwing.